Scanning misbehaves when a file's path contains characters outside the system's ANSI code page, such as Chinese file names. Those files should be scanned and reported under their real names, and uploading such a hit should produce a zip entry with the same name. This matters because users here routinely have Chinese file names. The tests should exercise this instead of an ASCII-only sample.

Today ToUTF8 encodes the path with Encoding.Default and then converts from that code page to UTF-8. Any character the ANSI code page cannot represent is lost in the first step, so the native scanner gets a mangled path. The result also carries no terminating zero, although the native side probably expects one. I'll encode the string plus "\0" as UTF-16 and convert that to UTF-8, since UTF-16 holds every character. Upload touches the name too. I'll let ZipHelper.CreateZip pack a single file under its own name, so btnUpload_Click can zip the hit directly rather than copy it into a temporary folder first. That path should still be checked with a non-ASCII name.

The cleanest test change is to rename the EICAR sample in the fixture to 病毒.com instead of adding another file. The report test then pins the full row: the path with the Chinese name, level 3, EICAR-Test-File, size 68 and the file's date. It also keeps the existing two-row expectation and the red colouring on the first row, though I should confirm the ordering still puts that file before sub/odd.bin. The upload test should assert that the zip holds exactly one entry named 病毒.com with the EICAR content.